Forgetting cache records currently deletes each record's stored file as soon as its database row is removed. Several records can share one stored copy, so deleting it breaks the others. The in-memory lookups also keep entries for forgotten records, which leaves the cache answering with stale or missing files. Forgetting a record should drop it from memory and keep any stored copy that another record still uses.

Right now `ForgetRecords` runs a delete command per record. When `ExecuteNonQuery` reports a removed row, it calls `FileRemover.DeleteFile(item.CachedPath)` right away. Its summary says outright that the in-memory dictionaries stay unchanged. Two things go wrong. First, `_cachedFilesByHash` maps a hash to a cached path, so identical content can probably be shared by several original paths, and deleting the file orphans every other record that points at it. Second, `_cachedFilesByOriginalPath` and `_cachedFilesByHash` still hand out the forgotten record and its now-deleted path.

I'll keep the existing shape, which is one try/catch per item, logging on failure and committing the rest. Inside the "row removed" branch I first drop the original path from `_cachedFilesByOriginalPath`. Then I check whether any remaining value still has the same `CachedPath`, comparing ordinal and case-insensitive because paths are involved. Only if none does, I remove every hash entry pointing at that path, materialised with `ToArray` before I mutate the dictionary, and delete the file. I prefer this to reference counting on disk because the dictionaries already hold the truth. Removing the path entry before the check matters, or the record would count as its own user. Items whose row wasn't removed leave memory and disk alone. The twin cache class needs the same fix.

Tests should cover these cases:
- Two records share one copy: forgetting one keeps the file and the hash entry.
- Forgetting the last of them deletes the file and clears its hashes.
- A path that differs only in case is still treated as in use.